The PollingData class writes float values awkwardly. It casts integer or double literals to float, as in "(float)3" when splitting independents, and "(float)0.0" and "(float)200.0" when capping the summed poll percentages. This is noisy and harder to read than it should be. The wanted outcome is float literals written plainly, so the code reads as clean C# in a consistent style. The math must not change: independents are still split by a third, and the total is still clamped between 0 and 200 when capping is requested.

Right now the independent-split code adds (int)(fIndependants / (float)3) to both the D and R temporaries. The two percentage-sum methods clamp fReturn with Mathf.Clamp(fReturn, (float)0.0, (float)200.0) when bCap is set. Each cast turns a literal into a float at compile time. They work, but they are clutter, and in the clamp they go through a double literal for no reason. Nothing is broken. I just want the float intent stated directly with the f suffix: 3f, 0f, 200f.

I'm choosing the suffix over removing the cast and leaving a bare literal. In the division, fIndependants is probably already a float, so a plain 3 would likely give the same result. Keeping 3f makes the floating-point division explicit and doesn't depend on the type of fIndependants, so that result can't quietly become integer division later. For the clamp, 0f and 200f make it clear that Mathf.Clamp's float overload is the one being called. The duplicated capping block appears in both sum methods, and I'll update both the same way so they stay identical. I'm not merging the two methods here; that would be a separate, larger change.

There are no edge cases to worry about. (float)3 and 3f are the same constant, and so are (float)0.0/0f and (float)200.0/200f, so results are bit-for-bit unchanged. That includes the truncation of the third to int and the computation of thiTemp as 100 minus the other two. A test would only need to confirm behaviour is unchanged: known D, R and independent inputs still produce the same redistributed D and R percentages, and with bCap set a sum above 200 still returns 200.